The command factory methods spell their outcome parameter as "outCome", and nearby code uses generic names like num, flag, direction2 and instance. Named arguments read awkwardly and the logic is hard to follow. The parameter should be spelled consistently as "outcome", and the other names should say what they hold, with no change in behaviour.

CommandIntercept.InterceptAt takes an Outcome parameter spelled outCome and copies it into m_Outcome. The same spelling appears in CommandSave.InterceptAt and CommandTackle.TackleAt, so renaming only one of them would leave them inconsistent. I rename it to outcome in every factory, including its use when the tackle's m_AnimState is set. Callers that pass it by position are unaffected. Any call site that uses the named argument outCome: would stop compiling, so I still need to search the project for those and update them.

While I am in the sibling commands, I give the locals meaningful names, such as height, side, high, diveDirection and closestDistance. I also flip the negated ternaries so they read positively, and drop the (bool) casts on Unity objects in favour of their implicit truth check. All of this is meant to preserve behaviour exactly. A test should show that each factory still stores the passed outcome in m_Outcome unchanged.